Reading an .ojm sound archive goes wrong after its first entry. Each step skips only the sound data and never the entry's own header, so later entries are read from the wrong place. Every wave and ogg entry in the file should be read correctly and get its filename.

Right now, in O2OjnReader's loops over wave and ogg entries, each entry's header is read at nOffset. The code checks that h.dwSize fits inside the file, and then moves nOffset forward by h.dwSize only. The entry layout is a header followed by its data. So the next read lands short by the size of the header, takes the tail of the previous data as a header, and garbles the sizes and the szFileName values given to OJMMusicInfo. I will also add Marshal.SizeOf of WAVINFOHEADER or OGGINFOHEADER after the data size. The header type must match the loop, because the two structs may differ in size.

I still need to check that nOffset is not already moved past the header anywhere else, or it would be counted twice. The bounds check still looks at the data size only. A header near the end of the file probably needs its own guard, so I'll look at that. A test should build an .ojm with at least two wave entries and two ogg entries. It should then check that every entry's name and index are read correctly.